The two project types are spelled differently depending on where you look. The view models compare against one pair of names, while the replication runner uses yet another spelling for the synchronising type. That mismatch makes the code harder to read and search, and it can break the build. We want a single, consistent pair of names for conversion and replication projects everywhere, with no change in behaviour.

Today TableMappingViewModel branches on ReplicationProjectType.Convert and ReplicationProjectType.Synchronize in three places. IsMatchingExisting is forced on for synchronising projects. The manual-mapping editability switch treats the two types differently. IsConversionProject checks for the convert type. OverviewViewModel uses the same two names, but ReplicationRunner switches on a Sync member. So the enum's member names and their call sites have drifted apart. I will settle on Conversion and Replication as the enum members, which matches the type's own name, and update every comparison to use them. Adding aliases would leave three spellings alive, so I am not doing that.

The logic stays exactly as it is. IsMatchingExisting is still true for ExpectExisting tables or replication projects, and indexes and foreign keys are still suppressed in that case. The per-type mapping flags keep their current conditions. Some things still need a look. The summary comment in OverviewViewModel still says "Convert". The IsDataSynchronizationProject property keeps its old wording. DisplayName() may derive captions from member names. Most importantly, if project files persist the type by name rather than by value, old projects could stop loading. Tests should cover loading an existing project file of each type and check that the matching-existing and manual-mapping flags are unchanged for both types.